The payment gateway client drops two fields. When it builds a transaction request, the customer's email is never sent, even though the caller sets it. When it parses a transaction returned from the gateway, the clerk name is ignored. Both fields should make the round trip so receipts and reporting have complete data.

The request builder concatenates Utility.xml elements for the address fields city, state and zip, then goes straight to amount, clienttransref and transtype. The email value is available to that method, but it is never emitted, so the gateway never receives it. On the reply side, the parser reads fields with Utility.XMLExtract, including phone, email, proc_response, po and salestax. It never reads clerkname, so transaction.clerkname stays empty. I am assuming the transaction type already has a clerkname member; I still need to check that.

The fix follows the existing pattern. I add an email element after zip, passing true like the neighbouring calls, which probably means the element is skipped when the value is empty. I also extract clerkname next to proc_response. That placement is only for readability, since XMLExtract looks fields up by name. Tests should check two things: a request with an email set contains the email element, and a reply carrying clerkname populates the property while one without it leaves the property empty.